The likability event test checks the stored likability value after a speech, but not what the player sees on the main screen's level bar. The bar should show progress toward the next level, as points out of the target for that level's mission (for example "(15/30)"), and the test should confirm this.

Right now the test, after the speech reward, asserts that the speech label reads "Let's go!" and that EventLikabilityMain.instance.status.likability_value is 15. It then checks the speech id and today's count. Nothing covers m_baseUI/m_labelLikabilityPoint, so a broken or unfilled level bar would pass unnoticed. The target of 30 probably comes from the level missions in missionList.txt. Getting it requires the harness to load that table, and the scene setup may need a UILabel at that path. Both still need a check in the other files.

I'm asserting the exact text "(15/30)" instead of a parsed number, because the label's format is what the player reads. I place it right after the likability_value assertion so both describe the same moment. The test pins the displayed current value and the next level's requirement together. If the mission data is missing, the assertion fails rather than passing silently.